The sender DVI exception count and the scan-board crash/demolition error count are wrong whenever more than one level inside the requested range has entries. Today each reports only the count of whichever in-range entry comes first, and silently drops the others. Each counter should instead report the total across every entry whose level falls in the range, so the reported figures reflect all exceptions.

Both blocks run `List.Find` over the totals for `ScanScreenDvi` and `CrashDemolitionState`, filtering on `Level` between `levelRange1` and `levelRange2`. `Find` returns only the first match, so `SenderDviExceptionCnt` and `SBStatusErrCount` get that one entry's `Count`, and any later entries inside the same range are ignored. The existing comment even admits this. When the range spans several levels with their own entries, the result undercounts, and it depends on list order.

I'm switching each block to collect every in-range entry with `Where(...).ToList()` and sum their `Count`. I keep the "only assign if something matched" shape by testing `rs.Count != 0`, so the field keeps its default zero when nothing is in range, as before. The old comment has to become one describing the sum. The cast to ushort stays, and the narrowing comment still applies, but summing makes overflow more likely. A total above 65535 still wraps, and I'm not changing that here. The file probably already imports System.Linq, but I should check.

A test should build totals with two or more entries at different in-range levels plus one out-of-range entry, and assert that each counter equals the sum of only the in-range counts. It should also check that an empty match leaves the counter at zero.